The emergency spacing table reports a zero-flux luminaire with the cone chart's error text, which misleads users. It also does not fit the chart base class the way the other charts do. The table should report its own rendering issue and say up front whether it can be drawn. A dark luminaire should reach the message handler as an error. The table should not try to draw a legend or a generic coordinate system.

Right now, when the flux is zero, the emergency spacing table builds a LuminaireFluxIsZeroException and wraps it in an EmergencySpacingTableRenderingException. The wrapper carries ExceptionAndMessageStrings.ConeChartRenderIssueString, a message that was probably copied over from the cone chart. I'll switch it to EmergencySpacingTableRenderIssueString, and the sibling table class gets the same fix. The table also needs an IsAvailable override. It sums Data.Calculations.IntegratedFluxes and treats the luminaire as unavailable if that sum is 0 or NaN. In that case it sends an Error-type MessageEventArgs carrying LuminaireFluxIsZeroString through Data.MsgHandler, so the caller gets a message and no exception. One detail: comparing with double.NaN via Equals does work, unlike ==, so the NaN check holds.

The table has no legend, so DrawLegend stays empty and GetLegendHeight returns 0. The grid is drawn from the data table's start point through the DrawCoordinateSystem(Point2D) overload, so the parameterless DrawCoordinateSystem override is empty too. The glare rating charts get those empty overrides too, plus empty ValidateAndThrow and GetCoordinateSystem overrides and an IsAvailable that returns true. Tests should check three things. A panel with every intensity set to zero should make IsAvailable return false and raise exactly one error message. A normal panel should return true. The thrown exception should carry the emergency-spacing message, not the cone chart's.